The grid painter in the spreadsheet control no longer builds against the current Bytescout Spreadsheet library. Its mapping from cell alignment to text drawing flags uses alignment names that the library's Constants enums no longer have, such as Center, Justify and Undefined. The mapping should use the library's current alignment names, so the control compiles again and cells still draw left, right, centered, top, bottom or vertically centered as before.

The painter turns Constants.AlignmentHorizontal and Constants.AlignmentVertical into TextFormatFlags through two switches. The horizontal switch maps General (and Undefined) to Default, Right to Right, and a group of centered-like values to HorizontalCenter. The vertical switch ORs in Bottom, VerticalCenter or Top. Several case labels name members that the current enums probably no longer define: Undefined, Center, Fill, Repeat, Justify and CenterAcrossSelection. The current names appear to be Centered, Filled, Justified and CenteredSelect. I'll rename the labels and drop the ones that have no counterpart, rather than casting integers, because renamed labels keep the mapping readable and checked by the compiler. I also need the Bytescout.SpreadsheetControl namespace here. It probably has its own Constants type, so I'll alias Constants to Bytescout.Spreadsheet.Constants to avoid an ambiguous reference.

Dropping the vertical Undefined case changes nothing, because ORing in Default adds no bits. Dropping the horizontal Undefined case means an unmatched value keeps whatever result held before the switch. I need to check that initial value so it is still a sensible left or default alignment. Left, Right, Bottom, Top and Distributed keep their current mappings. A test should build the control against the library and check every alignment member for both axes. It should confirm that Centered, Filled, Justified and CenteredSelect give HorizontalCenter, and that Centered, Distributed and Justified give VerticalCenter.